The Play host can click, wait, answer dialogs, show and quit. A script cannot fill in a text box, so screens that need typed input, such as the Menu scene's account page with its email and password fields, cannot be driven end to end. I want a "type <input> <text>" command that sets an input field's text by object name. It should work both as an argument and on standard input, and be documented with the others.

Today the command loop splits each command into words and switches on the first. "click" finds the object, picks the first MonoBehaviour that has the named method and calls Host.Click. "wait" runs the host for the given seconds, and "answer" resolves a dialog. Nothing can put text into a UnityEngine.UI.InputField. The new Menu scene creates EmailInput and PassInput fields, so any flow that reads them needs this. I'll add a "type" case. It takes p[1] as the object name and joins the remaining words with single spaces, which allows text that contains spaces. Runs of spaces probably collapse, depending on how the line is split. After typing it runs the host for 0.1f, as click does, so listeners can react.

The helper follows the Click pattern: GameObject.Find, throwing ArgumentException("no active object …") when nothing is found. It then sets the InputField's text directly rather than simulating keystrokes. If the object has no InputField, GetComponent returns null and the call fails with a null reference, not a clear message. That is acceptable for a debugging host. The summary comment needs the new command. A test should type into EmailInput and check that the field's text, and the Text it shows through, match, including multi-word text.